Several prefab-instantiator scripts store the return value of every collider they add in a local variable that is never read again. In the level-select instantiator this happens twenty times for the board MeshColliders and once for the ball. The ball's local is named `sphereCollider`, the same as a public field, so a reader can easily think the field is being set when it is not. This noise hides the setup that matters. The scripts should read cleanly without these dead locals, and every board and ball must still get exactly the same colliders and physics setup as today.

In the startup code of `MyPrefabInstantiatorLPAll`, each board prefab is loaded with `Instantiate(Resources.Load(...))`: "levOp2" first, then "lev1" through "lev19". Each one gets a MeshCollider while still active, is deactivated, has its transform stored in the matching `mdlRollBox...` field, and gets a kinematic Rigidbody. The ball, "sphere2", gets a SphereCollider the same way. Every collider call is written as a cast of `AddComponent(typeof(...))` into a typed local (`LPCollider`, `L1Collider` through `L19Collider`, `sphereCollider`). None of those locals is ever read. The Rigidbody locals are different, because their properties are set on the following lines.

The dead locals cost nothing at runtime, but they are misleading. The worst case is the ball. The local `sphereCollider` has the same name as a public field, so inside this method it hides that field. An existing comment has to explain that the field is not set here. Code that needs a comment to say it does not do what it looks like it does should be simplified instead. Static analysis tools probably flag these assignments as unnecessary as well.

The simplest fix is to call `AddComponent` and drop the result, keeping `typeof(MeshCollider)` and `typeof(SphereCollider)` as they are. One alternative is to switch to the generic `AddComponent<MeshCollider>()`, which would also remove the casts. That is a larger change in style, though, and not needed just to remove dead locals. Another alternative is to assign the ball's collider to the public `sphereCollider` field. That would change behaviour: the field is not set here today, and I do not know what else reads it. So I keep the field untouched, remove the shadowing local, and shorten the comment so it only describes the ball's physics (not kinematic, uses gravity, mass 2).

Order matters and must stay the same. The collider has to be added before `SetActive(false)`, because the existing comment relies on the object being active so the MeshCollider takes the board's mesh shape. Dropping the return value does not change the order of calls. The side effect I care about is the component being attached, and that still happens. No other code can depend on these locals, since they are local to this method and never read.

The same pattern exists in the sibling scripts. In `MyPrefabInstantiatorLP`, the "levelpickerOPBB" MeshCollider and the "sphere2" SphereCollider are kept in unused locals. In `MyPrefabInstantiator`, the "level1b" and "sphere2" colliders are too. I clean those up in the same pass so the scripts stay consistent. Those files also cast the result of `Instantiate(...)` on the `Transform` templates to `(Transform)`. The generic overload already returns the argument's type, so those casts are redundant and can go as well. Other instantiator variants in the project may have the same pattern, and I still need to check them.

A test should check that nothing observable changed. After startup, each board template (levOp2 and lev1 through lev19) should be inactive, have exactly one MeshCollider, and have a kinematic Rigidbody. The ball template should have one SphereCollider and a non-kinematic Rigidbody with gravity and mass 2. The public `sphereCollider` field should keep whatever value it had before startup and not be assigned by this method. Finally, a tracking-found pass should still produce clones with colliders that the ball rolls on.